The enumeration containers `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` are now types, not namespaces. The spare-forecast view model, like several other planned-maintenance view models, still imports them as namespaces, so it no longer builds. It needs to compile again, and names such as `Criticality` and `VesselSpecificAttributeType` must bind to the same enums as before. Stale imports left at the top of the file should go too, so it is clear what the file really depends on.

This file imports both `...ViewModel.Data.Enumerations` containers with plain namespace usings. Those directives only work while `Enumerations` is a namespace. Elsewhere it is probably being turned into a static class that holds the enums as nested types. Once that happens, each of those usings fails to compile. The right form is `using static`, which brings the nested enums into scope by their short names, so the body of the view model can stay as it is. Writing every reference as `Enumerations.X` would also work, but it touches far more lines and adds noise.

Bringing nested types in through `using static` can create new name clashes. `Criticality` probably exists in the planned-maintenance enumerations and also somewhere else in scope. `VesselSpecificAttributeType` lives in `EvraTo.DataServices.Shared.Enumerations.Vessel`, which this file already imports, and probably also in one of the static containers. Rather than guess which one the compiler picks, I'll add file-level aliases. `Criticality` points at the planned-maintenance one and `VesselSpecificAttributeType` at the shared vessel one. Each alias should name the type the surrounding code actually uses, so I need to check each usage site.

While I'm editing the using block, I'll drop imports that look unused here: the generic API request/response namespace, the Excel export namespace, and the spare-forecast export view namespace. Some of them may no longer resolve at all. The other planned-maintenance view models need the same treatment, including jobs, add/edit component, inventory value report and process job request. The check is that the project builds with no ambiguity errors, and that enum-driven behaviour such as criticality filtering and vessel attribute lookups is unchanged.